When writing the event log fails partway, or when the cartellino download or file save fails, files and HTTP responses stay open until the garbage collector gets to them. Files and connections should be released on every path, so a later log write or download is not blocked.

Right now the log save creates a StreamWriter on Percorso with append off, writes one formatted line per elementoLog, then calls Close and Dispose by hand. If anything throws inside the loop, those calls are skipped. A null Messaggio would do it, since Replace is called on it, and so would an I/O error. The outer catch handles the exception, but the file handle stays open, and the next attempt to overwrite the same log file can probably fail until a finalizer runs. Wrapping the writer in a using block releases it on success and on failure alike. It also makes the separate Close and Dispose calls unnecessary. The format string, the overwrite mode and the directory creation stay as they are.

The same pattern appears in the cartellino code: the HttpWebResponse and StreamReader in both the http and https branches, and the writer that saves RSP. Those get the same treatment. A test should check that after a save fails on a bad event, a second save to the same path succeeds and the file is not left locked.